When the Project Builder is launched normally, the project explorer bar does not show the recent projects, and whatever else it reads from the user settings at startup comes out wrong. The main window picks up its settings before the launcher has set the settings roots. Opening a project from the Open dialog or from a recent-project link also behaves differently from opening the start project. And the "Train extraction" menu entry only re-runs recursive extraction. We want correct startup state in the real launch order, consistent project loading, and no misleading menu entry.

Right now the frmMain constructor builds the controls and the menu and then calls UpdateProject. That call fills the project explorer bar, including the recent-project links, from the user settings under RegRoot and REG_SEC_PROJECT_BUILDER. The launcher creates the window first and only then sets the settings roots. So in a real launch UpdateProject reads with the roots still unset, and the recent list comes up empty or stale. The existing tests hide this because their constructors set REG_ROOT and REG_SEC_SETTINGS before any frmMain is created, which is not the order a fresh process uses.

The fix is to move the settings-dependent work out of the constructor. frmMain_Load already runs after the launcher has finished setting up and already opens m_sStartProject. I'll call UpdateProject there, before the start project is loaded, and add a short comment saying the roots are only valid from Load on. I could instead have the launcher set the roots before it constructs the window. But then the window would silently depend on that order, and other places may construct it too. Reading in Load is less fragile.

While I'm here, the two other entry points for opening a project, the Open dialog handler and the recent-project handler, call LoadProject directly. The start project goes through RunCommand. I'll wrap both in RunCommand as well, so all three paths get the same handling, which is probably the wait cursor and error reporting. That matters for the recent-project path especially: the registry value it reads can point at a file that has since moved. The "Train extraction" menu item is misleading, because DoAction handles ActionTrainExtraction exactly like ActionExtractFolderRecursive. I'll drop the menu entry and that case label. Whether the eAction member itself is still referenced elsewhere needs a look before deciding whether to remove it.

The tests have to change with this. The current helper only sets the branding object and the roots. It should instead reproduce the launch order: set the branding object, clear REG_ROOT as a new process would have it, construct frmMain, then set REG_ROOT, the languages key, REG_SEC_SETTINGS and the app title. It should return the window. The test classes then stop calling the helper in their constructors and get each window from it instead of using New frmMain. ProjectSettingsTests should no longer set REG_SEC_SETTINGS itself.

The key test opens a project with one window, which records it as recent. It then starts a second window in launch order, shows it, and checks three things: the classes, the documents, and that the recent-project links include the project's file name. With UpdateProject still in the constructor, that last assertion should fail, because the links would be read before the roots exist. The recent-project reopen test should also keep passing now that it goes through RunCommand. It would help to click a recent link through the control's OnClick, so the real event path is exercised rather than calling LoadProject directly.